The LC indent information form still loads its data through `Build.getDataTable`. That covers the currency dropdown, the item grid for an existing LC master, and the empty detail-table templates. The project is moving its data access off the `Build` helper and onto the shared `GetDataTable` routine, and this form is one of the places that still depends on the old entry point. Please switch the form over so it no longer references `Build` for these queries. Currency selection, loading existing indent details, and building the detail table handed back through `ViewLCMaster.dtLCDt` must all behave exactly as they do now.

At present the form calls `Build.getDataTable` in four spots. `FillCurrency` uses it to populate `cmbCurrency` from tblCurrency. `GridLoad` uses it twice: once for the joined Indent/IndentDetail/UOM query filtered by `ViewLCMaster.ID`, and once for the `WHERE 1=2` template used when no master exists. The save/collect routine uses it a fourth time, for the `WHERE 1=2` template that becomes `dtDetl` before rows are copied in from the grid. Each call only needs a SQL string passed in and a DataTable returned. The goal is to stop going through `Build` so the form relies on the common data-access routine.

I'll swap each call for the unqualified `GetDataTable`, keeping the SQL text, the column lists and the arguments to `FillData` exactly as they are. I'm not wrapping this in a local helper or changing any queries. This is a mechanical retarget, and the point is to keep behaviour identical. The unqualified name only resolves if `GetDataTable` is reachable from this class, probably through a module or an imported namespace. I still need to confirm that and confirm its signature is one string in and a DataTable out. I also need to check whether it opens connections, handles errors or handles nulls differently from `Build.getDataTable`. If failures come back as Nothing instead of an exception, `dtItem.Rows.Count` in `GridLoad` would throw.

The empty-schema templates matter most here. The new routine has to return a table that keeps the column names and types for a query that yields no rows, because `dtDetl` gets filled row by row and then passed on through `ViewLCMaster.dtLCDt`. Whatever other forms still call `Build.getDataTable` can be left for their own passes. To test this, I'd open the form for an existing LC master and check that the grid rows and `iMaxCount` match the detail records. I'd open it for a new master and check that the grid starts blank. I'd confirm the currency list shows codes while holding the ids. Finally I'd save and check that `dtLCDt` has the expected columns and one row per item.